The custom-drawn tree view control has two problems. When it cannot paint, it swallows every window message, not only paint messages, so input, focus and other notifications are lost. Separately, each custom-drawn item that uses a different font style creates a GDI font handle that is never released, so GDI objects pile up with every repaint until the process hits its limit. Both need fixing so the control stays responsive and stable over long sessions.

Right now WndProc returns early whenever BitmapUtility.CanPaint( this ) is false, and the comment openly admits this drops every message. That guard only makes sense for painting, so I will narrow it to WM_PAINT and WM_ERASEBKGND and let everything else fall through to normal handling. Keyboard, mouse and notification traffic then keeps working even while the control can't draw.

The leak comes from the prepaint handling. A Font is built inside a using block, and font.ToHfont() creates an HFONT that is selected into drawStruct.nmcd.hdc. Disposing the managed Font does not free that HFONT, and the return value of SelectObject is thrown away, so the original font is lost too. I could delete the handle right after selecting it, but the tree view still uses it to draw the item text, so it has to stay alive until the item is done. So I will keep the handle and the previously selected font in fields (hotFontHandle, previousFontHandle) and clean up in the postpaint handler: select the previous font back into the DC, then DeleteObject the HFONT, then reset the field. Restoring first matters, because a font should not be deleted while it is still selected into a DC.

One edge case is that items drawn without a custom font leave hotFontHandle at zero, so postpaint must skip the cleanup then. That is why the check is on IntPtr.Zero. Tests should confirm that the GDI object count stays flat while the view repaints many times, and that input messages still reach the control while CanPaint is false.